After a battle, when the player leaves and returns to the setting screen for the next stage, the team they just fought with is not kept. The Swordsman, archers and spearmen should stay equipped and marked in the unit list, so the player need not pick them again.

The existing test opens the next stage's soldier setting, taps m_Script_Setting_Friend and goes straight to bt_battle. It never checks which units are equipped, so it cannot catch the team being dropped after the first fight. The likely cause is that the server does not write the units sent with battle_start back into the account's unitInventory.equipUnitSlot_list. The client then shows an empty or stale selection when it reloads the setting screen. I want the server to store that team when it handles battle_start, so the saved state and the screen agree, rather than having the client remember its last choice.

The test should check two things. First, on the account side, equipUnitSlot_list should hold static ids 200, 100, 101, 104 in that order. Second, on the client side, after opening the TAB_UNIT tab of SettingTab_Button_Controller, Setting_Unit_Scroll_Grid should show exactly three m_Unit_Equip markers. I expect three markers, not four, because the Swordsman (200) is probably shown apart from that grid. I still need to confirm that. After these checks the test starts the battle as before.